Several forms freeze for good when a token request to the ORS gets no matching reply. They spin on the UI thread waiting for a token that never comes, and closing the form does not end the wait. The wait should give up after a bounded time or when the form closes. It should then show a clear token-generation error instead of carrying on.

Right now the form sends the token request through SendDataToOrs. It then loops on Application.DoEvents until the token handler sets tokenRecieved. The handler only sets the flag for a reply that matches this request, so a lost or mismatched reply leaves the loop spinning forever at full CPU. If the user closes the form, the loop keeps touching a disposed form. I'm keeping the DoEvents pump, because the handler is marshalled onto this same UI thread and needs it to run. A blocking wait on an event would deadlock. So I add a 20-second deadline and an IsDisposed check to the loop, plus a 1 ms sleep so it stops burning CPU.

After the loop, the handlers still get unsubscribed on every exit path. If the flag is still false, I set lblErrMsg only when the form is alive, and return before the existing lblErrMsg check or any token use. The same loop appears in several other forms, and they all need the identical fix. A test should pin down three things: no reply gives the error after about 20 s, closing the form mid-wait exits without an exception, and a timely reply takes the normal path.